When the active tab has no view model, resetting the save state clears validation but leaves the tab marked unsaved with save notifications still off. Leftover validation errors also persist on both paths. After a reset, the tab should read as saved, error-free, with notifications working again.

In this reset method, the path where the active tab yields no SeeViewModelBase clears ValidationStorage, sets Unsaved to true and returns early. That is the opposite of what a reset should do. Because it returns before notifying is turned back on, IsSaveNotifyingEnabled stays false and later edits probably never mark the tab dirty. UnsavedTabs is also left untouched. The normal path re-enables notifying, clears the list and then sets Unsaved to false, but neither path resets HasValidationErrors. So an error indicator can outlive the storage that produced it.

I mirror the normal path's order in the early branch: clear validation, clear HasValidationErrors, turn notifying on, clear UnsavedTabs, then set Unsaved to false. Setting Unsaved last keeps it from being flipped back by a notification. I considered restructuring so both branches fall through to one shared tail. But the normal path clears ValidationStorage only conditionally and does view-model work, so I keep the branch explicit. In the main path I also reset HasValidationErrors after its conditional clear. Tests should check that, with a null ActiveTab or a content without a view model, a reset leaves Unsaved and HasValidationErrors false and UnsavedTabs empty. A later change should then mark the tab unsaved again.